Two problems in this Unity player script need fixing. First, the cameraTransform field reads Camera.main.transform in its field initializer, which runs when the component is created rather than at a point where the scene's main camera can be relied on. That is fragile. Second, the touch loop walks every touch but only ever looks at the first one, so a tap from a second finger on the crosshair is ignored. Each touch that begins on the crosshair should count.

Right now cameraTransform is set in its declaration from Camera.main.transform. Unity runs field initializers when the object is constructed, and that can happen before a main camera is available or outside the main thread. That is probably an error or a null reference waiting to happen. The comment even says the field is read at creation and not in Start. The class only uses Camera.main directly for the ray and the throw direction, so the simplest fix is to leave the field undeclared-valued and assign it as the first line of Start. I'll update the doc comment to say it is read in Start. Since nothing else in the class reads the field, moving the assignment shouldn't change behaviour. Another script might read it earlier than Start, though, and that still needs a check.

In Update, the loop goes from i = 0 to Input.touchCount, but inside it uses GetTouch(0) for both the Began check and gui.HitTest. So each pass repeats the same test on the first finger, and any other finger is never examined. Switching to GetTouch(i) makes each Began touch count on its own, and I'll fix the comment to match. The inner touchCount > 0 guard becomes redundant, but I'll leave it alone. One edge case: two fingers can begin in the same frame on the crosshair, which would fire the action twice. A test should confirm that a second-finger tap on the crosshair triggers the action, that a tap off the crosshair does nothing, and that holding a finger down still doesn't repeat the action.